The split payment editor still refers to the payment modes by their old names, `UpiCollection` and `CardCollection`. The rest of the billing screens now use `Upi` and `Card`, so this editor no longer matches them. The UPI and card amounts of a split payment need to show, fill and apply under the same modes the counter and sales list use. A prefilled split would then show its UPI and card parts. A "whole total in one mode" pick would land in the right box. Applied parts would carry modes the rest of the bill recognises.

SplitPaymentEditor fills three text boxes (`_cash`, `_upi`, `_card`) in three places. On load it sums the `InitialParts` of each mode into one box, and a zero sum shows as an empty box. When a single mode is picked, the whole `Total` goes into that box and the other two are blanked. On apply it builds a `PaymentPartInput` list with one entry for each positive amount. The UPI and card paths all test or produce `PaymentMode.UpiCollection` and `PaymentMode.CardCollection`. Elsewhere the enum is now used as `Upi`, `Card`, `Bank` and `Other`, for example in DetailedSale's counter modes and the sales list's collect sheet. So this component is out of step with the renamed values.

The fix is to swap those six references to `PaymentMode.Upi` and `PaymentMode.Card` and leave `Cash` as it is. I am not adding a mapping layer or keeping the old names as aliases. Every other caller has moved to the new names, and a second spelling of the same mode would only let the parts from this editor drift from what DetailedSale's tender logic expects. The summing, the blanking, the `CanApply` guard and the "only amounts above zero" rule stay as they are.

I should check that no other file still names the old members, and that whatever produces `InitialParts` already uses `Upi` and `Card`. Otherwise those parts would silently drop out of the boxes on load. A test should cover three things. Initial parts of mode `Upi` and `Card` should sum into the right boxes. Choosing `Upi` or `Card` should put the total there and blank the others. Applying with positive UPI and card amounts should emit parts tagged `Upi` and `Card`, and a zero box should produce no part.